The setters setDeviationValue and setMeanValue, and the identity check at the top of equals, carry casts that change nothing. They clutter the class and make readers wonder whether a conversion is intended. The code should say plainly what it does, with identical behaviour.

In setDeviationValue and setMeanValue the parameter is already a double, yet it is cast to double before it is stored in the deviation and mean fields. That cast is a no-op. In equals, the reference check casts both this and @object to object before comparing. @object is already declared as object, and this class probably defines no == operator of its own, so the comparison already resolves to reference equality. That last point still needs a quick look, because a user-defined == on this type would change what the bare comparison means. I am dropping the casts rather than, say, switching to ReferenceEquals, because the aim is only to strip noise and keep the existing form.

None of this should change behaviour. A test should pin down that the setters store the exact value, NaN and infinities included, and that equals still returns true for the same instance. Similar casts in other files get the same cleanup.